When a document is reopened, its saved view position, and also its saved line spacing, are not restored. The view-position marker and the toolbar value show defaults, and the lines lose their spacing. The stored configuration should come back exactly as it was saved, so reopening a script looks the same as before.

Today DocumentTextViewer_OnLoadCompletedCallback refreshes the UI, reads the device states and reapplies the bookmarks. It never positions the view-position sign from Config.ViewPosition. I can't do that any earlier, because the masker only gets its height once the text viewer has content. That makes the load-completed callback the right place to call Speecher.SetViewSignPosition(Config.ViewPosition), after RefreshUI. Doing it in the constructor or at config load would compute against a zero height.

Two related gaps need closing as well. The view model has to seed SpeechToolbarViewModel.ViewPosition from Config.ViewPosition, cast to int, so the toolbar matches the marker. The text viewer's SetLineSpacing only touches the items that already exist, so a fresh load has to apply Config.LineSpace to the lines it adds before it calls OnLoadCompleted. The config round-trip test should save ViewPosition as 70 and check that it loads back. It should also check that the toolbar view model shows font size 40, line spacing 6 and view position 70.